There is no way today to turn a point's n local coordinates in an n-simplex into its n+1 area (barycentric) coordinates. Callers need this conversion, with an option to make the last coordinate complete the sum to one. The result should be written into a buffer the caller supplies, reusing it when its size fits.

The class already has helpers that go from area coordinates to a point, for example a loop that sums are[i] * Crd[i][j]. Nothing goes the other way, from local coordinates b to area coordinates. I want a static Smp(n, b, Ae, ref Rs, last) that computes Rs = Ae b. Rs is a ref parameter so callers in inner loops can reuse one array. It is reallocated only when it is null or its length is not n + 1.

Ae holds n + 1 rows, each with n columns. When last is false, every row is multiplied out. When last is true, the final entry becomes 1 minus the sum of the first n. This makes the coordinates sum to exactly one even if Ae's last row is missing or drifts in rounding. A test should check that both modes agree for a consistent Ae. It should also check that with last set, Rs sums to 1, that a wrong-length Rs is replaced, and that a correct-length Rs is reused.